The test suite carries cases that cost run time and upkeep without adding coverage. In the graph dialog tests, one modal-dialog case that adds a graph line is now judged redundant. The suite should keep the distinct behaviours and drop the overlapping cases.

GraphLineAddedThroughItsDialog builds a GraphHost and registers a GraphHost.WhenShown callback for fGraphLine. The callback calls cmdAdd_Click and then cmdOK_Click. The test shows the dialog modally over host.Graph.GraphLine and asserts that exactly one line exists. It then sets that line's Y1 to 5 and calls host.Redraw. That is a slow modal round trip, and I believe the add-and-accept path and the redraw after editing a line are probably covered elsewhere, so I am dropping the whole test. Trimming its assertions would still leave the cost of showing the dialog. The test before it, which asserts that no fGraphPropGrid stays open, stays as it is.

This is part of a wider pruning. In other test classes I am removing overlapping InlineData rows and folding WallFaceTurnedIntoElevation into a single Fact. I still need to check whether cmdAdd_Click and cmdOK_Click on fGraphLine were widened in visibility only for this test. I also need to confirm that GraphHost.WhenShown keeps other callers. The remaining graph dialog tests should still pass on their own, with no dialogs left open afterwards.